When the extra external output ports are closed, channel 6 (the clean program feed) can be cleared even though an external consumer still relies on it. Closing those ports should leave the clean feed alone while anyone still uses it, and every place that decides this should agree.

The teardown that closes `_openedExternalExtraPorts` sends `CLEAR 6` when `cleanUsed` is true and the multicorder, speech and clean plan recordings are all inactive. It never asks `CleanFeedUsedByExternal`. The stop path for plan recordings in another file does check it. So the two places that guard channel 6 have drifted apart, and the port teardown can cut the clean feed out from under an external user. I want one definition of "someone still uses the clean feed" so this cannot happen again.

I'll add a `CleanFeedInUse` property that ORs together `_multicorderActive`, `CleanFeedUsedByExternal`, `_speechOn` and any `_planKayitlari` entry with `Temiz` set. Both call sites will use it. The plan-stop path removes its own recording before checking, so its behaviour stays the same. I still need to confirm that `CleanFeedUsedByExternal` no longer counts the ports just cleared here. Otherwise this teardown would never clear channel 6. A test should pin that the clear is skipped while an external user remains.